Nothing checks that a notification clicked twice while it is sliding out leaves the next notice alone. A stray second dismiss could hide the following notice or overwrite its text. We want a regression test that keeps the next notice visible with its own label.

The existing notification test shows a notice, calls OnClick once, and waits with EngineLoop.RunUntil for the GameObject to go inactive. That covers a single dismiss. It does not cover a user tapping again while the slide-out is still running, which is a realistic case. The risk I want to rule out is that the second click starts another hide or leaves a pending completion behind. That stale work could then act on whatever the controller shows next, which probably reuses the same view. I'm only adding coverage here, so I extend this test rather than changing controller code.

The sequence shows "Sync complete", clicks it, runs 30 frames so the animation is mid-flight, and clicks again. It then waits, with the same 60 * 10 frame bound, until that notice is inactive. Next it shows "2 dives downloaded" and runs 60 more frames, so any late hide has time to fire. The test asserts that the new notice's GameObject is still active and that View.Label.text still reads exactly "2 dives downloaded".